Self-service orders paid up front ("先支付挂单") cannot be placed on a table through the host today. The handler exists, but no action code routes to it. Phones need to submit prepaid orders so that the table opens with the order and its payments, alongside the other self-service pending flows.

The action registration block already wires the self-service flows for empty-table pending, pending on an opened table, appending to a table order, and auto-clear. The prepaid pending action class exists, but nothing maps an action code to it. A request for that flow therefore never reaches the handler. I'll register it with `ConfigAction` under `ActionCodes.SelfServicePrePayOrderPending`, next to its siblings, and extend the comment to mention "先支付挂单". This matches how every other action is dispatched, so I prefer it over any special-case routing.

For registration to work, the class must satisfy `IAction`'s callback-taking `Execute`. I'm making it partial and adding the explicit interface method that forwards to the token-based `Execute`, the same way the other actions do. The handler also changes: the table status becomes `Ordered`, it reads the order from the occupation request model, and the service overload now takes payments. A test should send the action code and check that the table opens with the order and payments. It should also check that a retry from another device returns the repeat response.